Several private MainForm methods on the connect, disconnect, upload and download paths have meaningless names like pGU0txHY5D, sgB0GEMMnP, WdyO7KyXLn, jn50z42Jy0, AAIOg0G8Qo and BEtOF0AOhI. A reader cannot tell from a call site what each one does. The wanted outcome is descriptive names for these, with no change in behaviour.

The method that runs after a connect sets O1YhBFD3PE to true for the whole refresh body, shows the option displays, refreshes button state, clears the flag and then updates the data register grid. Its unclear name hides all of that, and processForGetMOTNAME only forwards to it. Its callees are just as unclear. From their bodies and doc comments I can name them. WdyO7KyXLn is documented as updating the data register grid. jn50z42Jy0 starts the thread that handles a lost link. AAIOg0G8Qo is the counterpart of ShowConnectStatus. BEtOF0AOhI identifies the drive. sgB0GEMMnP, which is called around IsUploading and IsDownloading changes, probably refreshes which buttons are enabled. I'll read its body before settling on RefreshButtonsEnabledState.

The renames are pure: signatures, parameters and call order stay the same. Every call site across the partial class files has to change together, including the one-line wrappers such as ConnectSuccessAct and InitializeTabPages, and comments that mention the old names. Since all of these are private, a successful build of the whole project confirms no call site was missed, though comments that mention the old names are not checked by it. lKH0lKktMw and the flag keep their names for now. A check should show that the connect, upload and disconnect paths still call the same methods in the same order.